The build launcher misbehaves when there is nothing to build against. If no Visual Studio is installed, the form's setup code iterates a null studio list. If the user starts a build without choosing a VS version, only a status message appears, and the console builder is still launched with an empty argument that shifts the positions it reads. After a failure, the cancel button stays showing. The tool should start no build without a version and leave the buttons in a usable state.

Today the form asks DevStudioEnvironment for InstalledStudioInformation and walks the result with foreach. When no studio is installed that array is null, so the loop throws. I want an early return there, which leaves every version button disabled. In DoAction, ComposeArguments reports a missing selection through Console.WriteLine and DisplayStatusUpdate. Even so, SpawnProcess runs with an empty studioVersion, and that shifts every later positional argument the console builder reads. ShowCancelButton has already been called by then, and the catch in btnAction_Click only calls DisplayGeneralError, so any failure leaves the buttons swapped. Rather than restructure ComposeArguments to throw or return a flag, I check for an empty studioVersion right after it returns. In that case I hide the cancel button and return before SpawnProcess and the OutputReader setup. The message ComposeArguments already shows stays the user-facing report. The catch also gets HideCancelButton before the error dialog.

Related changes elsewhere are part of the same pass. The output reader should stop at a null ReadLine instead of passing null to the delegate. Registry keys get closed and opened read-only. Two path-probing spots must tolerate an empty studioPath or a root path containing "legacy". Tests should pin down three things: the form loads with no studio and leaves the version buttons disabled, no process is spawned when nothing is selected, and after a thrown exception the action button is visible again rather than cancel.